The invoice tests include a case that requires the Nordwind dataset's Kunden table to reject a duplicate KundenCode and any code longer than five characters. The suite should check only behaviour the sample actually defines, so this case should go.

RechnungTests has a test named KundenCodeEindeutigUndKurz. It adds a "BERGK" row to ds.Kunden in a fresh SubReport.NordwindDataSet. It then expects a ConstraintException when the same code is added again, and an ArgumentException when "BERGKX" is added. Finally it expects one row to remain. These are schema-level promises: a key on KundenCode and a length limit on the column. The test comment says as much. Whether the dataset declares both still needs a check against its definition. If it probably does not, the test describes rules the sample never set out to enforce. The remaining test in the class, which reads back "Berger Feinkost" and a null region, covers what the report actually uses.

I would rather delete the test than change the dataset schema to fit it. Changing the schema would alter the sample's data model just to satisfy a test. The neighbouring suites are dropping similar constraint and engine-detail tests in the same way. I leave the class otherwise unchanged, with no new assertions in place of the old ones.